The main menu row control only responds to taps when it is placed inside the main menu page. Taps on the same row do nothing on the dashboard and the landing page. The row should run whichever page model is currently showing it, so it can be reused across pages.

Today JaldazoMainMenuRow binds its ItemTappedCommandProperty to MainMenuPageModel.MenuClicked. It finds that command through a RelativeBindingSource with FindAncestorBindingContext on typeof(MainMenuPageModel). On any page whose binding context is not a MainMenuPageModel, the ancestor search finds nothing, so the command stays null and the tap does nothing. I want to search for the common base type BasePageModel instead and bind to its ItemTappedCommand. The row then works on any page model that derives from it. I prefer this to adding more per-page bindings or a type switch inside the control. FindAncestorBindingContext matches subclasses, so MainMenuPageModel still resolves.

I still need to check that BasePageModel exposes ItemTappedCommand and that the main menu, dashboard and landing page models all derive from it. I also need to check that MainMenuPageModel routes its existing MenuClicked behaviour through that command, or overrides it. A test should confirm that a tap passes the item to the hosting page model's command on each of the three pages.